When the segment at the end of the curve is removed while joining trimmed segments, the result comes out wrong: the null segment can be written into the output, or a bridge wraps around to the first segment. Dropped end segments should simply leave nothing behind.

The joining loop has a branch for the last index when `closed` is set, and the comments describe this as the open-curve case. That branch copies `current_curves[i]` into `whole_curve` without checking it, so a segment removed during trimming becomes a null entry in the output. In the bridging path, when the neighbour `b` is null, the code reaches to `(i + 2) % crv_cnt`. Near the end this index wraps to the start and joins the curve back onto its first segments, which is wrong when nothing follows. I only want to stop at the end and keep the skip-one behaviour everywhere else, so I guard it with `closed && i + 2 >= crv_cnt` and `continue`. I also require the last segment to be non-null before the direct emit.

When the last segment is null, it now falls into the bridging path instead. I still need to check how that path treats a null current segment. I also pass `false` to the start-side `shorten_curve` call so it reads plainly against the end-side `true`. That call should behave the same only if `false` matches the parameter's default, which I need to confirm. A test should drop the final segment, and separately the one before it, and check that the output has no null entries and no bridge back to index 0 or 1. It should also check that removals in the middle still bridge across.